The app has no way to work with skill assessments. An assessor in an area cannot list the open or completed assessments, open one, score its items, or have it signed to complete it. Everything happens on the server, but the client has no calls for it. Assessors need to go through each skill instruction of an assessment, give every item a score between the assessment's minimum and maximum, and have the server store that score. The assessor and the assessed person then sign, and the signed assessment shows up in the completed list.

The API client already covers checklists, tasks, instructions and steps. Each call uses the same pattern: SendAsync with a verb and a relative path, then ReadAsync into the Core model. Instruction items, for example, come from a GET on the instruction's items path. Nothing talks to assessments yet. The new assessment view models, such as AssessmentInstructionItemsViewModel, which scores an item from the popup and loads an assessment by id, need client methods to call.

I add four methods that follow the existing style. The list call takes an area id and a completed flag, passes both as query parameters, and reads a list of AssessmentsModel. The single-assessment call reads one by id. Scoring posts an AssessmentScore, made of an item id and a score, to the assessment's scores path. It only calls EnsureSuccessStatusCode, because the view model already holds the item and can set the score on it locally. Signing posts a body built from the API's Assessment model, filling only CompletedFor and Signatures, and reads back the updated AssessmentsModel, so the caller gets CompletedAt and the final state. I reuse the API model rather than create a dedicated request type, because it already carries those fields. The XML comment records that the assessor signs first.

I still need to check how the server deserialises the completed flag. The boolean interpolates as True or False, which ASP.NET binding probably accepts. Scores outside MinScore to MaxScore are left for the server to reject. Tests should pin down that a score picked in the popup reaches the server and shows again when the item is opened from the slide view. They should also check that signing moves the assessment into the completed list.